The click handlers for the maintenance-position and standby-position buttons in the B100XTest form still carry the designer's default names, button1_Click and button2_Click. Nothing in those names says which button triggers which move, so the code is harder to read and maintain. Each handler should be named after its control.

Today the handler that raises Z with ZU and then sends XD to STANDBYPOS is called button1_Click. The one that moves to the cleaner/standby spot with XW is called button2_Click. The controls were already renamed to maintPosButton and standbyPosButton, but the handlers kept the generic names. I want each handler named after its control, following the control_Event pattern, so the pairing is obvious from the name alone. I'm only renaming. The bodies, their guard on status == AMSStatus.Ready, !exitReq and !paused, and the doc comments all stay as they are.

The designer code wires the Click events through new System.EventHandler(this.button1_Click) and this.button2_Click. Those two subscriptions have to point at the new names in the same change, or the build breaks. I'll also search the project for any other direct calls to the old names. A build plus a manual click on each button should confirm the wiring.